The process consultation screen opens its lookup queries with a recordset type called TpRecordSet_Padrao. Other forms use other names again, such as ForwardOnly, dbOpenDynaset, Contagem or a bare ADODB. None of these matches the recordset kinds that supCreateRecordset in LannoLia is meant to take, so these calls cannot be trusted to compile or to open the intended kind of recordset.

The screen should open these queries as the library's read-only snapshot. That covers the favourites check, attached documents, last progress entry, total court costs, the reloaded process row and joined processes. Behaviour should stay the same.

In frmConsultaProcessos, six lookups go through supCreateRecordset with LannoLia.TipoRecordset.TpRecordSet_Padrao as the type. The first checks ProcessosFavoritos for the current user and process. The others load DocumentoProcesso rows for the attachment indicator, fetch the Andamento row joined to Fase for the last sequence, sum Custas.vldasCustas, reload the processo row and read ProcessosJuntados in either direction. Each one bails out with Exit Sub on failure, and some reset the mouse pointer first. Afterwards the code only reads: it tests EOF and pulls field values.

The trouble is the type argument. TpRecordSet_Padrao is unclear as a name, and it matches nothing the other forms use. Across the project the same parameter gets ForwardOnly, dbOpenDynaset, dbOpenSnapshot, Contagem, Historico and even a bare ADODB. It looks like the TipoRecordset enum is now meant to hold a small fixed set of kinds, RECORDSET_SNAPSHOT for row-returning reads and RECORDSET_EXECUTE for statements whose rows are not read. I still need to check the enum in LannoLia. Either way, TpRecordSet_Padrao is probably not a member the library honours any more, so these calls either fail to build or rely on a default nobody chose.

Every query here is a plain SELECT whose result is only read, so the snapshot kind fits all six. I could add the old names back to the enum as aliases, which would leave this file untouched. I won't, because that keeps several spellings alive for the same thing, and the other forms are being moved to the shared vocabulary at the same time. Picking by hand between snapshot and execute is also easy here. None of these calls runs an action query or depends on glbSnapShot being filled without a recordset argument, so execute has no place. I keep the fully qualified LannoLia.TipoRecordset prefix the file already uses rather than the short TipoRecordset form seen elsewhere, so name resolution stays the same.

A few edge cases need a thought. The Custas sum returns exactly one row even when there are no costs, and the value can then be null. A snapshot doesn't change that, so whatever null handling follows the call stays as it is. The favourites lookup and the attachment lookup depend only on EOF. A static snapshot reports EOF the same way for an empty result, which keeps both indicators the same. The processo reload reads a copy frozen at open time. That is fine because the screen only displays it and does not update through it. I should still confirm nothing later in these routines calls Edit or Update on snpProcesso2 or snpProcessosJuntados, because a snapshot would refuse that.

Beyond this file, the matching calls in frmProcesso, the other frmConsultaProcessos partials, frmJulgamento and frmGeraMovArrecadacao move to the same two names, and I'll go along with them. I also want to search the whole project for any remaining TpRecordSet_Padrao, ForwardOnly or dbOpen* arguments to supCreateRecordset, so no caller is left with a name the enum no longer supports.

A test should first show that the project compiles with no stale enum names. Then, on a real process, it should pin down the observable results. That means a favourited process is flagged and an unfavourited one is not, and the attachment indicator follows whether DocumentoProcesso has rows. It also means the last phase shown matches the Andamento at the highest sequence, the costs total equals the Custas sum including the no-costs case, and joined processes are listed whichever side of ProcessosJuntados the current one sits on.